The "NewBest" badge in the dialogs scene is built visible, so it appears even when the player has not set a new best score. It should start hidden and show only when a new best is actually reached. Other badges, such as the Facebook share badge, should keep their current behaviour.

Right now Badge always calls Quad(name, parent) with no active argument. That builds the badge root, then Art and Label quads and a Text label beneath it. So dialogs.NewBestBadge comes out active, unlike pauseScreen's neighbours announcementScreen, settingsScreen and mainButtons, which are built with Node(..., false). I want Badge to pass an optional active flag through to Quad, the same way Node already takes one. The default stays true, so facebookShare and any other callers are unaffected, and only the NewBest call passes false. Hiding just the root is enough, because the children follow the parent's active state.

I can't be sure Quad's third parameter means the same thing as Node's, so I'll check its signature before relying on it. I also need to check that the code showing NewBestBadge really activates it, rather than assuming it's already visible. A test should pin down two things: the built NewBest badge root is inactive, and the Facebook badge is still active.